When an award view is asked to show one award and then quickly another, the slower first download can finish last. It then overwrites the displayed image and is saved under the newer award's file name. Only the image for the award currently requested should be shown and cached.

Right now the request method in LGVImageAward passes onAvatarDownload straight to LGImage.fromHttp. Each download it starts lands in the same handler. The save path is built from m_award when the download finishes, not when it was started. If a second request replaces m_award while the first download is still in flight, the first image is written to "awards/award_<new id>.png" and passed on to base.onAvatarDownloaded. A late download can even overwrite the correct image and file after the right one has arrived.

The simplest fix is to capture the award in the callback and compare it against m_award before forwarding. That way stale downloads are dropped and the handler's use of m_award becomes correct by construction. Cancelling the old LGImage would also work, but it probably needs API support that would still have to be checked. Re-requesting the same award keeps both downloads, which is harmless. LGVImagePresent has the identical pattern with m_gift and needs the same guard. A test should fire two requests, complete them in reverse order, and check that only the newer award's image is saved and shown.